In the betting info label show/hide code, the local that holds the label's current localScale is called `temp`, which says nothing about what it holds. It should get a descriptive name so the scale-based tween checks read clearly. Behaviour must stay exactly the same.

In two places, the code reads `objBettingInfo_label.transform.localScale` into a local named `temp`. In the first, after the `TweenScale` duration may be set to 0.001f, it calls `PlayForward` when x equals 0. In the second, it sets the duration to 0.2f and calls `PlayReverse` when x equals 1. The name `temp` hides the fact that the decision depends on the label's current scale, so I'll rename it to `scale` in both blocks. Using the same name in both keeps the two checks clearly parallel. I'm not inlining the read or pulling both checks into a helper, because that would change the method's structure for what is only a naming fix.

The exact float comparisons with `Equals(0f)` and `Equals(1f)` stay as they are. Changing them would change when the tweens fire, which is outside this task. I still need to check whether any later line in this method refers to `temp`, and whether another local named `scale` already exists in an enclosing scope, which would clash in C#. Nothing outside these two blocks should need to change. A check only needs to confirm that the code compiles and that the label still scales up from 0 and back down from 1 as before.